The filtered lookup on erpJobGLN fails whenever any filter is left out. Callers pass "undefined" for filters they don't care about, but the query still includes every column condition with that literal value. The database then rejects the statement or returns nothing. Filtering on just one or two fields, such as DocKindFK alone, should work: unspecified filters should be ignored, and giving no filters should return all rows. Partial filtering is the normal way this lookup is used, so today it is effectively broken.

Right now the method validates some of the incoming strings. It skips the check when a value is "undefined", compared case-insensitively, and tries to parse it otherwise: Notes as a DateTime, UserType and DocKindFK as ints. After that, though, it builds the SQL by chaining every condition with "and" and drops each raw FILTER_ value in unconditionally. An omitted filter therefore turns into something like "Id=undefined" or "Notes='undefined'", so any call that doesn't supply all seven values breaks. The validation already treats "undefined" as "not supplied", and the query builder needs to agree with it.

I'll start the statement with "where 1=1" so that every real condition can be appended uniformly as " and X=...", with no bookkeeping about which one comes first. Each condition goes in only when its filter isn't "undefined", using the same ToLower comparison the validation uses so the two stay consistent. The Notes condition needs care. Its closing quote currently sits at the start of the UserType fragment, so I have to move it inside the Notes fragment. Otherwise skipping Notes or UserType leaves an unbalanced quote. Nothing else has to change: the reader still goes to DTO.JobGenMtce, and the column names and comparison forms stay as they are.

Tests should cover a few cases. With every filter "undefined", the statement should reduce to a bare "where 1=1" and return all rows. A single supplied filter, DocKindFK for example, should produce exactly one condition. A mix that includes Notes should show the quotes balanced whether or not UserType is also present. Mixed-case "Undefined" should also be treated as omitted.